In the steel stairs dialog, the laterals list view does not come back in the view style the user last picked. It resets to the default every time. It should reopen in the saved style, like the list's saved width and height.

When the dialog loads, it sizes UltraListViewLaterals from the "ListViewLateral_W" and "ListViewLateral_H" settings under "IronPROXT-SteelStairs"/"Dialog". It then reads the view style from the key "ViewLateral", defaulting to 1, and casts the value to UltraListViewStyle. The code that stores this style probably writes under "ViewLaterals". If so, the read never finds a value and the list always falls back to style 1. I still need to confirm the save-side name before settling on it.

I'll change the read to use the stored key rather than rename the write. That way, values users already have under "ViewLaterals" start working straight away. I'll leave the width and height keys alone: they are singular but already round-trip. I also need to check that no other place in the project reads "ViewLateral".

A test should seed "ViewLaterals" through SaveSetting with a style other than 1, open the dialog, and check that UltraListViewLaterals.View matches. A second test should check that a missing setting still yields style 1.